The page's code-behind file mixes unrelated things. The constructor, the lookup that shows the organization name, and the tap handler that writes the report PDF all sit next to the street row template and the other tap handlers. That makes the file hard to navigate. I want the startup and PDF-report logic kept apart from the row template and the remaining handlers. The page must behave exactly as it does now.

Today this part of `ServociosDorbeno` holds several things. The constructor calls `InitializeComponent` and then calls `ObtenerDatosClientes` without awaiting it. That method queries `Organizacion` using `GnVariables.InfoOrganizacion` and puts the first row's `nombre_org` into `nombre_lb`. There is an empty `ReporteFact_Electronicas`, and `Pentry_saldos_reserva_Tapped` builds a `ReportDocument2` and writes `MyDocument.pdf` under `GnConfiguracion.CapetaPictures3`. All of that lives beside `CrearPlantillaCalles` and `Pentry_saldos_Tapped`. The class is already `partial` and spread over several files, so I can move these members into a separate file for the same class without touching behaviour. I am choosing a move rather than a rewrite. Fixing the fire-and-forget call or the fixed PDF name would be a separate change with its own review.

The moved block needs the same namespace and `public partial class ServociosDorbeno : ContentPage` declaration. It also needs its own usings, at least `System.Data` for `DataTable` and `QuestPDF.Fluent` for `GeneratePdf`. The members must be deleted from this file, or the build fails on duplicate definitions. The XAML wires up `Pentry_saldos_reserva_Tapped` by name, and that still resolves across partial files. Usings left here that are no longer needed should probably be pruned later. For checking: the project builds, the page still fills in the organization name after it opens, and tapping the reserva element still writes the PDF.